Some process-handling code uses names that say nothing about what they hold. In `Process.CompareTo` the other process is called `o1`. In the DAO methods that load processes, one `list2` variable first holds group links and is then reused for worker links. This makes the ordering rules and the group/worker mapping hard to read and review. I want clearer names, with behaviour left exactly as it is.

`CompareTo` casts its argument to `Process` and then tests four cases based on whether each side has a `parent`. Two root processes compare by `prProcessDesc`. A parent and its own child, or two siblings with the same `parent`, compare by `prStepNo`. Every other case falls back to `prID`, and a null check on the cast value comes just before that fallback. The name `o1` hides which side is which in all these branches. I will rename it `otherProc` throughout so each condition reads naturally. It is a local rename with no effect on logic. The only risk is a clash with an existing member name, which I should check. The late null check stays where it is in this pass and deserves its own look later.

The DAO methods repeat one pattern three times. They fetch group links with `GetValidProcessesGroups`, filter the list, attach the groups, filter again, then fetch worker links into the same `list2`. Giving the two results separate variables, `alGroupLinks` and `alWorkerLinks`, makes the two phases clear and ends the reuse of one variable for two different element types. I will apply this to all three copies. Tests should show that sort order and the group and worker assignments come out the same as before.